The gray-to-colour crossfade colours in the Draw2D methods have inconsistent and sometimes backwards names. In one class, `gray` holds the colour alpha, and in another, `unColored` does. That makes the fade logic hard to read and easy to break. I want consistent, accurate naming everywhere, with the rendering left as it is.

Several Draw2D methods build two Color values from percentColor. One uses alpha percentColor / 100 and is passed to the _color texture. The other uses one minus that and is passed to the plain gray texture. The names vary: c and c2 for the hook's worm, c and d for the radio, unColored and colored for the walker, gray and color for the life indicator. The walker's and life indicator's names are inverted relative to the textures they tint. In the hook, c2 is the gray worm's alpha and c is the coloured one.

I'll rename the pair to color and grayColor in every one of these Draw2D methods. I'm renaming rather than restructuring because the alpha math and the draw order, gray first and colour on top, are already correct. A shared helper would be a bigger change than this needs. The walker's and life indicator's comments that mention the old names also need updating. While I'm at it, chapterColor in the text fade becomes fadedColor, since it is just the fade-adjusted colour. Behaviour doesn't change, so a quick visual check at 0, 50 and 100 percent should match what it looked like before.